The image save methods report success even when the image write fails, for example when the target directory could not be created. They should report false when the file is not actually written, so callers can trust the boolean result.

Two save routines in this OpenCvSharp wrapper build a .bmp path from the directory and the file name without its extension, call Cv2.ImWrite, and then return true no matter what. A catch block handles thrown exceptions, but ImWrite usually signals failure by returning false rather than throwing. Directory creation errors are caught and logged but otherwise ignored, so a missing or unwritable directory still ends in "true". The comment says ImWrite then fails and returns false, but that false never reaches the caller.

The simplest fix is to return ImWrite's result directly in both methods, and to reword the comment so it is clear that Save is what returns false. I'm not adding a second existence check after creation, since ImWrite's return already covers it. Callers that ignored the result are unaffected. Callers that check it will now see failures, which probably still needs a look. A test should point the save at an uncreatable directory and expect false, and a normal save should still return true.